The color-conversion helpers in ElvaRo.Common.InternalExtensions.InternalExtensions have names that say nothing, such as amwjk and amwjl. Chart rendering code calls them constantly, and readers cannot tell which color type goes in or comes out. I want these helpers to have descriptive names so the rendering and series code reads clearly and is easier to maintain.

The GDI drawing paths build System.Drawing brushes and pens from chart color values through amwjk. These include polygon fills on series, the clipped fill primitive, the gradient palette scale, and per-point colors in GdiRenderer. So amwjk turns our chart color into a WinForms color. Another helper, amwjl, feeds WPF dependency properties like TitleBase.ColorProperty and Fill.ColorProperty, so it produces the platform color. I am renaming them ToWinFormsColor and ToPlatColor. I am not wrapping them or adding aliases, because two names for one conversion would only spread the confusion. I leave amwjd (the rectangle conversion) alone for now. It needs the same treatment later.

This is a pure rename, so behavior must not change. Every call site across the project needs updating, including files I haven't opened yet, and the compiler will catch any I miss. A quick rendering check is worthwhile: confirm that series fills, reverse fills and palette gradients keep their colors.